Two things go wrong in event mails. A company that has its own supplier flag loses it whenever the default skin settings are already cached, because the cached default value replaces it. Also, the HTML decoding of the mail body changes substituted event values, so text like "&amp;" in a value arrives altered. Company flags and substituted values should both reach the mail exactly as they are.

In the skin loading path, once the default key is cached, l_companyIsSupplier is taken from CompanyIsSupplier[l_defaultKey] with no check on whether the company, l_companyToSkt, already has an entry of its own. The default entry is recorded with whatever value stands at that point, normally false, so a supplier company that falls back to the default skin probably ends up marked as a non-supplier. I keep the default lookup but only use it when CompanyIsSupplier has no key for l_companyToSkt. I still need to check where l_companyIsSupplier is first set, to confirm it already holds the company's own flag when that key exists. I also update the comment by the TryAdd so it says the cached default only applies to companies without their own flag.

For the mail body, HtmlDecode currently runs on the output of replaceValuesWithPreProcessing, so it decodes the template and the substituted values alike. I move the decode ahead of the replacement and run it on l_logo only. Entity text in the template still becomes literal characters, and values are inserted untouched. The edge case is placeholder syntax: if a template ever stores placeholder delimiters entity-encoded, decoding first changes what the replacement has to match, so that needs a look. Tests should cover a value containing "&amp;" arriving unchanged, a template entity being decoded, and a supplier company keeping its true flag after the default key has been cached as false.